The sound tests in SoundTests repeat the same four setup steps in two tests, and likely in every new Rez test. Each one creates the SoundTest/sound folder under Resources, writes each clip from Data() into it, builds the scene, and calls Rez.LoadJson("SoundTest"). The copies can drift apart, and they hide what each test is really checking. I want the setup written once and each test to read as its own behaviour, with nothing about what the tests check changing.

Today both RezPlaysPartsByBPMAndMovesToTheNextPhaseAfterNext and SetTaskPlaysOnItsBeatUntilItsCountRunsOut open with the same block. It creates the directory under res, writes each Data() entry's bytes by key, calls Scene(), then calls Rez.LoadJson("SoundTest"). Only after that do they diverge, with the PartTime assertion in one and Run() in the other. The class already has small helpers like Run() and the timing assertion above it, so a private method next to them that does these four steps in the same order fits the style. I'll call it LoadTestData and give it a short summary comment. I'm keeping Run() separate rather than folding it in, because the first test asserts Rez.PartTime between loading and running. Merging the two would lose that point of inspection.

The order matters. The files have to exist before Scene() and LoadJson read them, so the helper keeps exactly that sequence. The tests' assertions and timings stay as they are, so the existing tests are the check. They should pass unchanged, and any failure would point to the extraction. Cleanup is presumably handled by the class's Dispose, which I'm not touching. The ActionTests double-tap sequences are being pulled into a helper in the same way. That is parallel tidying, not something this file depends on.